The pairing window code has leftover clutter. The window title is assigned to itself right after being read from Position.ini. The USB drive lookup builds an empty list only to overwrite it at once. Clean these up so the code reads clearly and behaves exactly as before.

In the pairing window setup, Title is read with ini.GetStrValue("Title", "PairingWindow", "") and then set to itself with `Title = Title`. That second line does nothing and only makes a reader wonder whether some transformation was meant. getUSBPaths allocates a new List<string>, throws it away by assigning the result of DongleControl.SearchDrives(), and returns that. Both are harmless but noisy. The fix is to drop the self-assignment and return SearchDrives() directly. Behaviour should stay the same, assuming the Title setter has no side effect on a same-value set worth keeping.

The same patterns appear in the tab settings window. It has the redundant `this.Title = Title`, and CodeSwitch_DropDownClosed copies CodeSwitchComboBox into a local before using it, so I'll tidy those alongside. One edge case matters. If SearchDrives can return null, the old code returned null too, so nothing changes there. No new tests are needed beyond confirming that titles still load from the ini and that USB drive detection still lists drives.